When prices are changed on the input form, the building's present running cost keeps reflecting the old prices. The present energy should stay as it is, and its cost should be recalculated at the new price. Otherwise costs and savings shown afterwards are inconsistent.

In the Ok handler of Indata_Form, the code sets the energy-as-input flag and the cooling flag. It then calls GP.SetPrice with the heat, electricity and cooling prices from the text boxes. Water is passed through unchanged as GP.Price_Water * 1000. After that come SetNumber, PrintHeader and DrawData. Nothing tells the building's present state about the new prices, so Saving_X(0).Cost_After probably keeps a value computed at the old price. The EconomyData dialog has the same gap, and I am closing it there too.

The fix is to re-apply the present energy right after SetPrice. I pass the current Energy_After texts of the heat, electricity, internal electricity, water and cooling entries at index 0 to GP.SetPresentEnergy, so energy is kept as the input and cost follows the price. I am not re-entering costs, because then energy would follow instead. The call has to come after SetPrice and before DrawData. A test should assert that Cost_After equals Energy_After times the new price.